Our IFC import code reports attribute parse failures through the shared message handler using a severity member written in all caps, ERROR. That clashes with the usual .NET PascalCase naming the rest of the codebase follows. We want the error severity spelled `Error`, and every caller across all schema versions (Ifc2x3, Ifc4, Ifc4x3Add2) updated to match. The IfcAnnotation parser is one of those callers. Import behaviour must stay exactly the same: the same message text, the same failure flag and the same null fallback. The build must also still compile cleanly.

In this Ifc2x3 IfcAnnotation parser, each attribute from OwnerHistory through Representation is read the same way. The code takes `data[i]` if the index is within `data.Count`, and otherwise uses "$". It then tries `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message like "IfcAnnotation <id> : Cannot parse Entry<IfcId> from <s>". Finally it stores an `Entry<IfcId>` built from `DataEntry.Null` and `IfcId.Null`, so the object is still constructed.

The only thing wrong here is the severity member's spelling. The all-caps name doesn't fit the PascalCase convention, and the message type is being renamed to match. After that rename every reference to the old member stops compiling, so each call site has to move to `Messages.Type.Error`. The same pattern appears in the Ifc4 and Ifc4x3Add2 annotation parsers, in IfcFacetedBrep and in IfcMonetaryUnit. It probably appears in nearly every generated entity parser too.

I could keep the old name as an alias or mark it obsolete. That would leave two spellings of one severity and invite new code to use the wrong one. These call sites are mechanical and uniform, so a straight sweep is cleaner. The Ifc4 file calls the handler through `Obtevia.Messages`, so the fully qualified form needs the same update as the short one. If these parsers come from a generator template, the template needs the same change too, or the next regeneration brings the old name back. I still need to check whether such a template exists.

Nothing else in this method changes. The message strings, the bounds check on `data.Count`, the "$" default, the `success` flag and the null `Entry<IfcId>` fallback all stay as they are. One subtle risk is a handler or log sink that switches on the severity or prints it via `ToString()`. Such code would now emit "Error" instead of "ERROR", and anything matching on that text, such as log filters or test assertions, would need a look.

A test should feed an IfcAnnotation whose attributes don't parse, for example a malformed OwnerHistory value. It should check four things:
- an error-severity message is raised;
- the message text is unchanged;
- the returned success flag is false;
- the affected attribute holds the null entry while the annotation is still created.

Above all, the solution must compile with no remaining references to the old member name across all schema namespaces.